Code written against the older pixel-driver API, and config files that use its names, cannot be used with these enums as they stand. Calls like PIX_START_STACK or PIX_AUTOPIPE fail to compile, and platform strings such as "x64" or "Win32" fail to parse. Those spellings should work and map to the same values as today's names. Drivers of type Main, the "restore tag memory (extended)" command and an automatic feeder setting are also missing.

Right now the command enum has only the descriptive names, ending with GetAutoPipeString = 2457. DriverType stops at Filter, DriverPlatform has only Platform32Bit and Platform64Bit, and FeederType defines Feed=1 and Flat=2, so 0 (which is default(FeederType)) has no name. Any code or data that uses the older upper-case PIX_ names, or platform strings like "X86", "Win32", "NativeX86", "X64" or "x64", finds no member. I will make every legacy spelling an alias that points at the existing member, such as PIX_START_STACK = StartStack and Win32 = Platform32Bit, and not repeat the numbers. That keeps the values tied together. It is also better than a translation table somewhere else, because the compiler and Enum.Parse both pick the aliases up directly. TagRestoreMemEx gets its own value, 843. Main takes the next implicit value after Filter. Auto=0 names the default feeder value.

Aliases have side effects. ToString on a shared value may return either name. Enum.GetNames lists the aliases too, so any UI that lists enum names will now show duplicates, and I should check for that. A switch cannot have case labels for both names of one value. Parsing is case-sensitive by default, which is why both "X64" and "x64" are defined. Tests should check that each alias equals its target, that the platform strings parse, that default(FeederType) == FeederType.Auto, and the value of TagRestoreMemEx.